Dragging a numeric slider makes its value run away. The range comes from the current value, so each step of the drag widens the track, and holding the pointer still keeps pushing the value up. The slider should keep the range it had when pressed, so the thumb stays under the pointer. A test should lock this in.

Today `Slider` takes `min` and `max` from its caller, and the caller derives them through `NumericRange` from the entry's current value. The comment there says the range is recomputed on every pass. A mouse-down sets a value. On the next pass the range is rebuilt around that new value, and each `MouseDrag` maps the same x through `FromX` into a wider range. With 13 showing and a 0..39 range, a press at 2/3 of the track should give 26. Instead the value keeps climbing with every event. I will store the range in static `_dragMin`/`_dragMax` when the slider captures `hotControl`. While `hotControl == id`, the slider uses those stored values in place of the caller's. This keeps the fix inside `Slider`. Changing each caller, or no longer deriving the range from the value, would also work, but it spreads the fix around or drops the behaviour that ranges adapt between drags. Since only one control can be hot at a time, one pair of statics is enough. The `NumericRange` comment needs a note that a drag keeps its starting range.

For the test, I will add a step to the existing UI script that presses and drags at 1300 368 without moving, then takes a screen. The assertion is "1465 367 26": 2/3 of 0..39, taken from 13. A zero-length drag is the sharpest check, because any range that grows during the drag would drift away from 26. The existing check that prefs stay empty still runs afterwards.